In the gallery menu, the medal counts shown under the gold, silver and bronze trophies are not centred under their trophies. The horizontal placement uses the label's height where it should use its width, so the number sits off to the side. The offset gets worse as the text gets wider, so counts like "x 10" drift further right than "x 1". This happens on both gallery pages. Each count should be centred horizontally under its own trophy, whatever its length, so the trophy row looks aligned and reads cleanly.

Each medal count label is built the same way, and this happens in two places: once for page 0 and once for page 1, with three labels per page. The code measures the text with MenuUtils.calculateFont using the "LabelHead" style. It stores the result as rLabel.width and rLabel.height, then sets rLabel.x to the trophy button's horizontal centre, which is its x plus half its width, minus half of rLabel.height. That last term is the bug. Centring a box on a point means subtracting half the box's width, but the code subtracts half the font height. The height is roughly the same for every count, while the width grows with the number of characters. So the label's left edge sits at nearly the same spot for every count, and longer strings spill further right of centre. The existing comment on the gold label already describes this drift.

The fix is to subtract rLabel.width*0.5f in all six places. The measured width is already sitting in rLabel at that point, because the width is assigned just before the x calculation for each label. I am not adding any new measurement. I considered pulling the repeated measure-and-position block into a small helper, since it is copied six times. I am keeping this change narrow, though. The six assignments are identical in shape, and a one-term correction in each is easy to review. I will rewrite the gold-label comment on page 0 so it states that the count is centred under its trophy instead of describing the old drift.

The y placement stays as it is. On each page the gold label sets rLabel.y below the trophy's bottom edge with a 0.3 × height gap. The silver and bronze labels reuse the same rLabel without touching y, and the comment relies on the trophies sharing a bottom edge. Only x changes, so that shared baseline is unaffected. One edge case is that the label's height is also reassigned per label before x is computed, but height no longer feeds into x, so that ordering no longer matters for horizontal placement. Very wide text could now extend left of the trophy's x as well as right of it. That is the intended symmetric behaviour.

Other menu code is being tidied alongside this work. ItemMenu now tolerates a missing click or playSound handler. ComboBoxMenu guards its change callback and adds incVertical to the combo box y. ConfigMenu's difficulty increment stops relying on a post-increment. MenuLayout's fixed mode now offsets y by aBase.y. None of these touch how this file positions its labels, so no further edits are needed here because of them.

For a test, I would open the gallery and read each count label's dimension. The check should be that its x plus half its width equals the matching trophy button's x plus half its width, within float tolerance. I would run this on both pages and ideally with counts of different lengths, for example a single digit and two digits, so that the width dependence is actually exercised. A second assertion should confirm that all three labels on a page still share the same y, guarding against an accidental change to the reused rLabel.y.

I would also glance at whether calculateFont's x result is really the rendered width for the "LabelHead" style. If it includes padding, centring could still be slightly off. That is probably fine, but it is worth confirming visually.